Two methods in this transactions class use a local variable called `service1_true` for unrelated purposes. In `doPerformSearch` it holds whether any search was started. In the menu-action lookup it holds the list of swipe actions to return. The name says nothing about either use, and one of them is not even a boolean, so readers misread the code. Rename the locals so each says what it holds, with no change in behaviour.

In `doPerformSearch`, `service1_true` starts as false. When `extendedSearch` is set, it is OR-ed with the results of `doPerformPrinsSearch` and `doPerformWST7Search`, and it is returned after the try/catch. So it means "at least one search was started", and `searchStarted` fits. In the menu-action method the same name holds a `J2CVector<IFoodAppMenueAction>`. It stays null unless the event source is `DataBeanMenuActionEvent.LEFTCELL_SWIPED`. In that case it becomes `LEFT_CELL_SWIPED_ACTIONS_ADDED2BASKET` when `artBean.Added2BasketME >= 0`, and otherwise the not-added set. A name that looks boolean on a collection is plainly misleading, so I'll call it `menueactions`, keeping the existing "Menue" spelling used in the type name.

I'm keeping this to local renames only. I could also restructure, for example by returning early from the swipe branch or dropping the accumulator, but that mixes refactoring with cleanup and makes the result harder to check. Both variables are locals, so no callers or other files are affected. The null return for non-swipe events and the exception path, where the value accumulated so far is returned after `handleException`, both stay exactly as they are. No new test logic is needed. Existing tests, if any cover search start and swipe actions, should still pass unchanged. That would confirm the null result for other event sources and the choice of action set at the `>= 0` boundary.